Returning through an indirect branch can leave the CPU in the wrong instruction-set state. At the end of these recompiled functions, the Thumb bit in CPSR is set from R14. That is wrong whenever the branch target was popped or loaded from somewhere else, or when R14 was overwritten along the way. The Thumb state after the jump should follow bit 0 of the address actually branched to, as a real bx/pop-pc does. Otherwise execution continues in the wrong mode and goes off the rails.

Right now each exit path in FUN_0206F49C and FUN_0206F4FC ends by rewriting bit 5 of CPSR using bit 0 of ctx.R14. The branch itself, though, goes to __targetR1, __targetR2 or __targetR3. Those values are captured before the IndirectJump call. In the fallback path, __retR1/__retR2/__retR3 also snapshot ctx.R14 separately, so R14 and the branch target are held in separate locals. On an ARM bx or pop {pc}, the T bit comes from the target address, not from LR. Using R14 only happens to work when the target is LR itself. For a popped PC, or a register loaded from memory, it picks the mode from an unrelated value. The fix is to compute the T bit from the same local the code jumped through.

I'm keeping the rest of the expression intact, including the mask of bit 5 and the 255 field mask, and only swapping the source operand. The locals have to be in scope at the WriteCPSR point. They appear to be declared before the branch blocks, but that still needs a check in each function. The same ctx.R14 pattern probably appears in many other generated functions, each naming its target local differently, so they all need the same correction.

A test should return through a popped PC with bit 0 set while R14 has bit 0 clear, and the reverse. It should assert that CPSR's T bit matches the target in both cases.